The help-keyword code for selected shapes keeps the element's keyword in a variable called `helpKeyword1`. That name sits right next to `helpKeyword` and says nothing about what it holds, so it is easy to mix the two up. Rename it so the shape-versus-element keyword handling reads clearly, with no change in behaviour.

For a shape whose `ModelElement` is not null, the code asks `EditorConfigurationHelpKeywordHelper.Instance` for the element's keyword and stores it in `helpKeyword1`. If `helpKeyword`, the shape's keyword, is empty, the element's keyword becomes the F1 keyword. Otherwise, when the element keyword is non-empty and `SelectionHelpService` exists, it is added as a `GeneralKeyword` context attribute. The comment explains this precedence, but the name `helpKeyword1` hides which keyword is which. That is exactly where a future edit could swap them.

I'm renaming it to `elementHelpKeyword`, which matches the comment's "keyword of the underlying element". I'm not restructuring the branches: the logic is correct, and the goal is purely readability. The rename is local to this block, so nothing else depends on it. Related files are getting similar cleanups of unclear local names. Behaviour is unchanged, so existing help-keyword tests, if there are any, should pass as they are. The cases worth covering are an empty shape keyword, where the element's keyword wins, and both keywords present, where the element's is added as a general keyword.